The spawned-food count is worked out in two places: the game state summary in the Game helper and a private property in JobTests. Both match objects named "food(Clone)". Tests should read the same count the summary prints, so the two cannot drift apart.

Right now the status line in the Game helper builds its "food=" field with an inline query: it counts Engine.objects whose name is "food(Clone)". JobTests has its own static Food property with that same query. The food spawn/respawn test and the pickup test assert on the test copy. If the clone naming or the matching rule changes, one copy can be updated and the other missed. The tests would then check a different number from the one the summary reports.

I'm putting a single public static Food property on Game, next to Find<T>, and using it in the summary string. JobTests then drops its private copy and calls Game.Food, and its System.Linq import probably becomes unused. The counting rule stays exactly the same. The existing assertions (1 after a short wait, 0 after destroying the clone, 1 again after another frame, and 0 while holding food) should pass unchanged.